The velocity tracker reports motion backwards: an object moving forward appears to move in the opposite direction. On its first physics step it also reports a large jump from the world origin. Anything reading the tracked movement, such as combat logic, needs the correct direction and no spurious first-frame spike.

Right now the per-step update sets m_PositionDelta to m_PreviousPosition minus transform.position. That is old minus new, so the delta points opposite to the actual motion. Also, nothing sets m_PreviousPosition before the first update. It starts at the zero vector, so the first delta comes out as the object's whole offset from the origin. I'll reverse the subtraction to current minus previous and seed m_PreviousPosition from transform.position in the same setup method that registers with the Combatant. That way the first step yields roughly zero. I'll also reword the field comment to say "from previous to current" so the sign convention is explicit.

The value is still a displacement per fixed step, not per second. Callers that flipped the sign themselves to compensate now need a look, and they probably do. Tests should check two things: an object moved by +X over one step reports a positive X delta, and an object placed away from the origin reports a near-zero delta on its first step.